The UI window code is full of explicit casts that do nothing. Examples are `(float)` on an int that is about to be multiplied by or compared against a float, and `(float)` on an operand whose partner is already cast. They make simple layout and progress arithmetic hard to read and hide the casts that actually matter. I want this noise gone from the VIP window, and from the other UI scripts with the same pattern. Slider values, row positions and arrow visibility must behave exactly as before.

In UIVip, four spots carry casts the compiler does not need. The progress slider computes `(float)mainPlayerVip / (float)targetVipInfo.Value`. Two row-layout lines compute `-41.6f * (float)i`. The down-arrow check wraps `vipDes.Count * 41 - 400` in `(float)(...)` before comparing it with `num`, which is already a float. In each case C#'s implicit numeric promotion yields the same float operation without the cast. The casts only add clutter next to the comments that explain the 41.6 spacing and the 18.5 scroll threshold.

I drop only the casts that promotion makes redundant and keep the one that decides the arithmetic. For the slider I keep `(float)` on `targetVipInfo.Value`, because that single cast is what forces float division and stops integer division from truncating the ratio to 0. Removing it as well would quietly break the slider, so I leave it. The arrow comparison still does its subtraction in int first, just as the old cast of the whole parenthesised expression did, so overflow and rounding behave the same. `-41.6f * i` gives the same float as before. The edge cases worth checking are the slider when `mainPlayerVip` is 0 or equals the target, and the arrow logic when `vipDes.Count` is small enough to make the threshold negative. None of these change, since only redundant conversions go.

The same cleanup applies to the other UI scripts with this pattern, such as rank row spacing, tab-highlight offsets, wrap-content indices and redundant `(Component)` or `(UnityEngine.Object)` upcasts. The remaining files still need a look for the same pattern. A test should check that the slider fraction, item localPositions and arrow visibility are unchanged for a few VIP levels and scroll offsets.